In the mode-result event handler, the local variable holding the "Result" text is named `teool`. The name is unclear and makes the parsing line hard to follow. Give it a descriptive name so the handler reads plainly. Its behaviour must not change.

The handler looks up the mode by `ModeId`. It then reads `eventDetails["Result"]` as a string into `teool` and turns that into a bool. An empty value gives false. Anything other than "true" or "false", ignoring case and surrounding whitespace, makes `bool.Parse` throw a FormatException, which the surrounding code does not catch here. The name `teool` says nothing about what the variable holds. Renaming it to `resultText` sets the raw text apart from the parsed `result` bool that comes next.

This is only a rename, in step with the readability cleanups elsewhere, such as the redundant casts and the `mydata`/`data` loop variables. I am deliberately not touching the parsing semantics. Switching to `bool.TryParse` would change which inputs throw, and that belongs in its own change, so the existing comment stays accurate. The variable is local, so nothing else references it. A test should confirm that "true" gives true, "false" and an empty value give false, and that invalid text still throws as before.